The email-report tracing code passes bare numeric log levels to Utility.Log.Trace, such as -100 for the most detailed steps and -10 for coarser ones. These numbers scatter the meaning of each level across many call sites. A reader cannot tell what -100 or -10 means without going to the logger, and any change to the scheme means finding every literal by hand. The calls should state their level by name. Each line must still be written at the same level as today, so the logs keep their current content.

In the report-item generation code, every detailed trace is guarded by rri.SaveToEmailReportLog. That covers querying, rendering objects, the exception path, and the final "returning data" line. Each one writes to "EmailReports_detailed.log" under category "Debugging" with level -100 and a trailing 0. The other email-report files use the same pattern, some with -100 and some with -10. So the codebase effectively has two debugging tiers, but nothing names them. Each call site simply repeats the magic number.

I want named levels on Utility.Log that the calls refer to. The deepest step tracing uses LogLevelDebuggingFull, matching today's -100. The coarser progress lines, like "Rendering Report", "Spooling email" and the per-server banner, use LogLevelDebugging, matching -10. These constants have to equal the old literals exactly. Otherwise the threshold filtering in Trace would start hiding or showing different lines. I'll define them next to Trace and check how the existing comparison treats them. Defining local constants in each class would be simpler, but it would spread the definitions again. Centralizing them in Log keeps one place to adjust. Some callers use the fully qualified SSWeb.HelperClasses.Utility.Log form and others the short Utility.Log form, and that difference can stay.

In this file, all four sites are -100, so they all become LogLevelDebuggingFull. The guard conditions, the messages and the rethrown exception text stay unchanged. I also need to sweep the remaining files for stray -100 or -10 literals passed to Trace. A test should confirm that each constant has the value it replaces. It should also check that a trace at each named level is written or suppressed under the configured threshold exactly as the literal was before.